The quest-test helper that opens an NPC's dialog only knows the "Nhiệm vụ" button, and it assumes no other dialog is open. Some quest people are reached through a differently labelled button, such as the smith's "Lấy liềm" or a "Hỏi chuyện". Some tests also need to open a second dialog after the first. Tests should be able to open any of these dialogs by the button's label and then act on it.

Today Dialog(nut) waits up to 10 seconds for a button saying "Nhiệm vụ", presses it, and then turns pages with "Tiếp", up to 8 times, until a button saying `nut` appears, and presses that. The "Nhiệm vụ" label is hardcoded, so a test can't reach the smith's "Lấy liềm" sickle cards. Tests that check these people have to call commands like CmdNvLayLiem directly instead of going through the UI. Nothing closes a HoiThoaiNhiemVu that is still open from an earlier step either. The second sickle pick in the NV5 test would reopen on top of the first dialog, or fail to find its button.

I'll split out an Open(world) helper. It first finds HoiThoaiNhiemVu and, if it exists, presses the button named NutDong on it and waits a frame. Then it waits for and presses the button saying `world`, and returns the newly found dialog object so callers can look up named children such as "Liem" plus an index. Dialog takes `world` as a defaulted parameter, "Nhiệm vụ", so existing callers keep working. Returning the GameObject and not a button keeps Open usable for dialogs with cards instead of pages. A test should pin that both wrong-then-right sickle taps in the NV5 test go through the opened dialog, and that the dialog closes between them.